The block-drawing code in the UI character component uses names that say the wrong thing. The local holding a block's 0-based position is called `BlockNum`, while the local holding its actual numeric value is called `BlockBalance`. The private helper that maps a value to that position is named as if it returned a number. Even the `SetActive` parameter is just `flag`. This makes it easy to pass the wrong one into the sprite getters or the lookup tables. I want the names to say plainly which is the index and which is the value, with no change in behaviour.

Right now the drawing routine takes `num`, passes it through `returnBlockNum`, and stores the result in `BlockNum`. Per the comment, that result is an index: 2 through 4096 become 0 through 11, 10000 becomes 12, 10002 becomes 13, and anything else becomes 0. It also copies `num` unchanged into `BlockBalance`. The index drives three things: the check that hides the number text when it exceeds 11, the `isSuperCell` lookup guarded by `< 12`, and the row taken from `m_NGUI_Emotion_Corrention_List`. The raw value drives everything else: the displayed text and every `Sprite_Manager` getter for eyes, mouth, face and body, smile, hidden or normal.

The problem is purely one of naming. "Num" on something that is an index, next to a parameter that is itself called `num`, invites confusion. "Balance" suggests nothing about a block's face value. The split between index and value matters here. The index addresses arrays and lists with fixed bounds, while the sprite manager is keyed by value. Swapping them would compile silently and then either pick the wrong entry or go out of range. So I'm renaming `BlockNum` to `BlockIndex`, `BlockBalance` to `BlockValue`, and `returnBlockNum` to `returnBlockIndex`. I'm also giving `SetActive` a parameter named `active`, since `flag` says nothing about what the bool means.

I'm keeping this strictly a rename and not restructuring. I could drop `BlockValue` entirely and use `num` directly, since it is just a copy. But keeping a named local next to `BlockIndex` makes the pairing explicit at each call site, and that is the point of the change. I'm leaving the odd `string.Format(BlockValue + "")`, the `Pos_Corrention` spelling and the other oddities alone, so this stays a no-op in behaviour and is easy to review.

Because nothing about the logic moves, the edge cases should behave exactly as before. Values 10000 and 10002 still map to indices 12 and 13. The text still hides above 11. The `isSuperCell` read is still skipped for 12 and 13. The correction list is still read at the index and so still needs entries up to 13. Unknown values still fall back to index 0 while the sprite getters still receive the raw value. I'll keep the existing comments about these bounds, with wording that fits the new names.

As for what else has to move, `returnBlockNum` is private, so every caller should be in this class. I'll make sure the helper's declaration and its call site both get the new name. Unity doesn't invoke private helpers by string unless something uses `SendMessage` or reflection with that name, which is probably not the case, but a quick search for the old string is cheap. `SetActive` is public. Renaming its parameter only matters to callers that pass it as a named argument (`flag:`), which would stop compiling. I expect none, but that still needs a look across the project.

For a test, I'd pin down that the mapping and rendering are unchanged. Feed representative values into the helper and assert the expected indices: 2, 4096, 10000, 10002 and an unmapped value that should yield 0. Then drive the drawing path for a normal block, a super-cell block, and both special values. Check that text visibility, the chosen sprites and the correction positions match what the component produced before the rename.